Two family queries misbehave: the one that reads ConcurrentAge and the one that reads Name. Each is meant to return only members of the given family (FamilyInfoID) who are not flagged by FamilyGodChechk. Among those, it should keep either the household head and spouse, or living, concurrent members whose GraduationYear meets the year threshold. In practice, rows from other families and flagged rows that meet the graduation condition also come back. This skews age and name results for a household, so each query needs to stay strictly within the requested family.

Both queries build a WHERE clause of the form FamilyInfoID = @FamilyInfoID AND FamilyGodChechk = 'N' AND (head-or-spouse match), followed by a bare OR for the graduation/concurrent/life condition. SQL gives AND higher precedence than OR. The clause therefore reads as (family AND not flagged AND head-or-spouse) OR (graduation condition). The graduation branch has no family or flag filter at all, so any living, concurrent person in the whole Family table whose GraduationYear(IDATE(SOCNO)) is at least @Year1 is included. That is the leak.

The fix is to group the two alternatives inside one set of parentheses, so the condition becomes family AND not flagged AND (head-or-spouse OR graduation condition). I want to keep the change to the parentheses only. I could move the family and flag filters into each branch, but that duplicates conditions and also duplicates parameter placeholders, which matters with OleDb. OleDb binds parameters by position, not by name. Wrapping in parentheses keeps the placeholder order the same, so the existing AddWithValue calls (FamilyInfoID, FamilyHolderId, SpouseMemberId, then Year1) still line up. The same text appears in both the ConcurrentAge and Name queries, so both need the identical correction. Other queries with this pattern probably exist in the project and still need a look.

A test should use two families and put a living, concurrent member who meets the year threshold in the other family. It should confirm that this member no longer appears in either result. It should also confirm that a FamilyGodChechk = 'Y' member who meets the graduation condition is excluded. Finally, the head and spouse of the requested family should still be returned.